On machines that do not use the sixty-station layout, the station grid is never loaded at startup. Small-scale (SmallB) machines lose their tab adjustments whenever the sixty-station layout applies. Changing the material also keeps the previously chosen station. Each configuration should load its correct grid and tabs, and a material change should start with no station selected.

During window initialisation, the condition that selects the sixty-station layout calls InitLoadGridLayoutSixty. Its only alternative is an else-if on FunctionType == SmallB, which collapses tiMStationSave, tiMStationFeedin and the other tabs. So the ordinary layout path never calls InitLoadGridLayout. A sixty-station SmallB machine also never gets its tabs hidden, because the two concerns share one if/else chain. I am splitting them. The layout choice becomes a plain if/else between InitLoadGridLayoutSixty and InitLoadGridLayout. The SmallB check becomes its own if, so it runs whichever layout is used. Adding a third else branch would not work, because the SmallB tab handling would still depend on the layout.

In the material selection handler, StationNo keeps the value from the previous material, so any later work that uses it probably acts on the wrong station. I reset it to 0 before reading cmbMaterial.SelectedValue. Tests should cover each layout paired with SmallB and with other function types, and should check that StationNo is 0 after a material change.